DeviceInfo is declared as two separate classes in the same namespace, one with the hardware and serial-number details and one with the capability lists, so they clash. I want one DeviceInfo that exposes all of it and reads its data from the reader once, when it is created.

Today this file holds a DeviceInfo whose constructor only stores the PInvokes reference. The other declaration has its own constructor taking PInvokes, and that one calls PInvokes.GetDeviceInfo(this) to fill the internal fields. It also declares pDocumentCapture and DocCapVersion. Two full classes with the same name, and two constructors with the same signature, cannot coexist. The document-capture value also probably belongs here, since the comment in this file says it is forced to DOCCAP_1.

Renaming one of the classes would break callers. Instead I mark both declarations partial and keep a single constructor, in this file, that saves the PInvokes reference and then calls GetDeviceInfo(this). The doc-capture field and property come out of the other part so nothing is declared twice. The PInvokes reference has to be set before GetDeviceInfo runs, because the lazy getters probably use it later through the new firmware, hardware-version and serial-number wrappers. A test should build a DeviceInfo and check two things: the capability fields (viewfinder, adaptive scanning, image formats) are filled, and DocCapVersion and the serial number can still be reached.